The NLog logger fields in our game classes are named `Log`, in PascalCase like a public member. That breaks the project convention of underscore-prefixed camelCase for private fields such as `_stageSelection` and `_leaving`. `GameContextManager` and the other classes that keep a private static logger should follow the same naming, so that private state is recognisable at a glance. Logging behaviour and messages must not change.

In `GameContextManager` the private static readonly NLog logger is called `Log`. It is used for informational messages in `SetLoadingCutscene`, `ApplyDisplayFilter`, `PaletteShift` and `PaletteUnshift`. Every other private non-constant field in these classes uses the underscore-camelCase style. The logger is the odd one out, and in classes like `Player` or `Paladin` a bare `Log` reads like an inherited member or a static type. I'll rename it to `_log` and update each call site in place. The calls, their format strings and their conditions stay exactly as they are, including the `DisplayFilterType != filterType` guard and the `PaletteShiftColor.HasValue` check.

A shared logger in a base class or a helper wrapper is the alternative, but I'm not taking it. `GetCurrentClassLogger` names each logger after its declaring class, and the NLog configuration may filter on those names. So each class keeps its own field and only the name changes. The same rename runs across `SpeedrunMenu`, `TournamentMenu`, `AchievementsMenu`, `Pickup`, `Player`, `Paladin`, `PlayerInventory`, `TournamentScoreScreen`, the boss actor and probably others. I still need to check that no subclass or other code references a `Log` member that this rename would break. A compile is the real check here. Any test would only need to confirm that the log output is unchanged.